Dragging a floating window over the dock site currently does nothing useful. No dock guides appear, and releasing over a target does not dock the window. Hosted and native floating windows should both show guide previews while dragged and dock where they are dropped, as the example app expects.

The drag info class GS holds only the dragged hosted FloatingWindowControl, which PBu returns. For native floating windows, DockSite passes null, so nothing in the info identifies what is being dragged. Right now the site's drag hooks are stubs, which is why that gap never mattered. Once a release over a guide has to move the dragged host's contents to its target, native drags need to carry the DockHost. I'll add an optional DockHost constructor parameter, exposed as a DockHost property. That keeps the existing single-argument call shape valid and leaves PBu as it is. I considered pulling the host out of the floating window control, but native windows have no such control, so storing the host directly is simpler.

The native drag will construct GS with a null window and floatingWindow.DockHost. Consumers must tolerate PBu returning null. A test should drag a floated tool window over the documents, check that the guides and preview show, and check that dropping docks it.